Pressing the reset button on the keyboard binding settings calls Init again, and every call subscribes CleanKey to OnKeyChange once more. After a few resets a single key change fires the handler several times. Each binding entry should hold exactly one subscription, however often it is reset.

Init fetches the Text component, subscribes this.CleanKey to the static RFKeyboardSettings.OnKeyChange event, reads the current default key through KeyboardSettings.GetKey and shows it in BindText. Awake calls Init, and the reset button calls it again. Each call adds another copy of the same delegate, so after N resets one OnKeyChange raise runs CleanKey N+1 times on that component. It also means the component stays in the static event's list more times than it should. I can't yet say whether anything unsubscribes on destroy. That needs a look.

The smallest fix is to remove CleanKey from OnKeyChange just before adding it. Removing a delegate that isn't subscribed does nothing, so the first call from Awake is fine. I prefer this to moving the subscription into Awake, because Init may be the only entry point other code uses. I'll update the summary comment to match. A test should call Init several times, raise OnKeyChange once and check that CleanKey runs exactly once.